The aralguatskaitesVSAOI1 report, like several sibling reports, has FetchData and ReportStart procedures that never run, so no rows print and the page is not set to portrait. The report should fetch its grid rows and lay out in portrait again.

In aralguatskaitesVSAOI1, aralguatskaitesVSAOI_FetchData and aralguatskaitesVSAOI1_ReportStart have the correct signatures for the SectionReport events, but nothing attaches them. VB only wires a method to an event through a Handles clause or an AddHandler call, and I see neither here. The designer partial probably registered them once and no longer does, though I still need to check that. The result is that ReportStart never makes the page portrait before the first row is laid out, and FetchData never clears EOF or walks the shared cursor across the grids. The sibling reports aralguatskaitesVSAOI, aralguatskaitesVSAOI2, aralgusaraksts21, 22, 23, 11 and 5 have the same problem and need the same fix, including the DataInitialize procedures in 21, 22, 11 and 5.

I prefer adding Handles Me.FetchData and Handles Me.ReportStart to putting AddHandler calls in the constructor. The binding then sits on the method itself and survives if the designer file is regenerated. I do need to confirm that no AddHandler already exists elsewhere, because that would make each handler run twice. A test should check that a grid of N rows produces N detail rows and then EOF, and that the page is portrait.